Removing a milestone PO line item that arrives without a usable line item ID fails, and then the whole page stops responding: Edit, Remove and other guarded actions do nothing. A failed removal of such an item should leave the page usable, so the user can carry on working.

Right now the removal handler sets IsBusy to true and only afterwards builds the ConfirmDeleteEngagementPOLineItemRequest. Building it calls Convert.ToInt32 on selectedItem.PurchaseOrderLineItemID.FieldValue, and that throws when PurchaseOrderLineItemID is null or its value isn't numeric. The throw comes before the service call, so nothing ever clears IsBusy. Every later action that returns early on IsBusy is then blocked for the rest of the page's life.

The smallest fix is to set IsBusy only after the request object is built. Then a bad ID throws while IsBusy is still false. Wrapping the conversion in try/finally would also work, but it adds more to this method for no real gain. The code after the request is left as it is.

The comment above the request needs rewording so it no longer says IsBusy stays stuck. A UI test should open a line item that has no ID, tap Remove, dismiss the error, and then check that Edit still opens MileStoneAddEditLineItemPage.